A tool in a toolbar or popup menu should have a working accessible object. Its default action should click the tool and raise ToolClick with that tool, as the main window's grid context menus rely on. A button, a menu and an editor should each describe themselves in their own way. Today, when the manager's accessibility factory is handed a tool, it has no path that gives the tool its own accessible object.

CreateAccessibilityInstance on the manager takes a context object and, from what the code shows, handles an object array (the ribbon part, the ribbon or group, and for buttons the button), plus toolbars, the ribbon and the application menu pieces. A ToolBase passed as the context has no branch of its own. A tool cannot be described generically because buttons, menus and editors differ. So the one right answer is to let the tool build its own accessible object. I check for ToolBase first and return tool.CreateAccessibilityInstance(). That keeps the per-type knowledge on each tool subclass and out of a growing type switch here. The check can come before the array case, since a tool is never an array, so the existing paths are untouched. I still need to confirm that ToolBase exposes CreateAccessibilityInstance in a form this method can call, and that each tool type overrides it sensibly.

Tests should build a manager with popup menus holding instance tools. Calling AccessibilityObject.DoDefaultAction on a menu item should raise ToolClick with that item's key, not its caption ("Download", not "View"). A tool whose SharedProps.Enabled is false should raise no ToolClick.